The export/import encryption code and the secret store's salt creation call a static random-fill helper on RandomNumberGenerator, which probably is not available in every framework or build configuration we need to compile against. Random key, nonce and salt generation should work there too, with the same buffer sizes and the same container format, so existing exports still import.

Right now the export path fills several buffers with RandomNumberGenerator.Fill: the 32-byte AES key, the 12-byte payload nonce, the PBKDF2 salt sized by GCM_TAG_BYTES, and the 12-byte nonce used to wrap the key under KEKpwd. SecretStore does the same for the installation salt before writing it to SaltFilePath. Fill is a fairly recent static convenience, and it is the only reason these spots depend on the newer API surface. The older instance pattern, where I create a generator with RandomNumberGenerator.Create() and call GetBytes on the buffer, fills the array in the same way and is probably available on every target we care about. That keeps the fix to a mechanical one-line swap at each call site, without any conditional compilation or a wrapper helper.

I could create a single generator instance per export and reuse it for all four buffers. But creating one per call keeps each site self-contained and matches the change in SecretStore, so I am going with that. I should still search the rest of the project for other uses of Fill. Nothing about sizes, iteration count handling or the AES-GCM wrapping changes, so the container layout stays the same. A test should check that an export round-trips through import, that two exports of the same plaintext produce different keys, nonces and salts, and that the salt file is written at InstallationSaltSize bytes.